The presentation project does not build. In the Dietario scheduler form, which sits inside the Capa_Presentacion.Modulos.Trafico.Dietario namespace, every place that creates the business-layer diary object writes it as a bare `Dietario`. That name clashes with the enclosing namespace, so these lines no longer refer to the business class. Several other forms have their own compile problems. The form should compile again and still call the same business operations for driver and vehicle assignment, removal, incidence checks and grid loading, with no change in what it does at runtime.

In this form, the bare type name `Dietario` is used wherever business logic is needed. The holiday check for a driver resource in CONDUCTOR mode uses it. So do the appointment-deletion handler, the removal of a vehicle and driver from a grid row, and CargarDatosSoloGrid. The drag and drop handlers use it too, calling AsignarVehiculoYConductor, AsignarVehiculoYConductor2, BorrarVehiculoYConductor and DietarioConIncidencias. The intent is clearly the class in Capa_Negocio. But the code lives in the namespace Capa_Presentacion.Modulos.Trafico.Dietario. When C# resolves a simple name, it walks outward through the enclosing namespaces before it looks at the using directives at file level. So `Dietario` probably binds to the namespace Capa_Presentacion.Modulos.Trafico.Dietario, and the compiler rejects `new Dietario()` as a namespace used like a type.

The fix I'm choosing is to write `Capa_Negocio.Dietario` at every use site in this file. There are other options. The project already uses aliases, such as `CapaNegocio = Capa_Negocio` and `ut = Capa_Presentacion.Utiles.Utilidades` in sibling files, so a type alias would work, and so would a using directive placed inside the namespace block. An alias adds a second name for the same class that readers have to learn. An inner using changes lookup for the whole file, which could quietly change what other names bind to. Renaming the presentation namespace would touch many files and designer code. Full qualification is local and explicit, and it cannot change the binding of anything else. The cost is some verbosity across roughly a dozen call sites.

The arguments stay exactly as they are. That includes the repeated `this.DiaDietario` dates, the `false` flag, and the `DateTime.MinValue` values passed to BorrarVehiculoYConductor when a service cannot be added. The result checks also stay the same: `< 1` for most assignments and `!= 1` for AsignarVehiculoYConductor2. As long as `Capa_Negocio.Dietario` is the class the code meant all along, runtime behaviour should not move at all. I'll also keep the pattern of creating a fresh business object for each call, which these handlers already do, so there is no shared state to worry about.

Other forms have related build problems that need fixing at the same time. Several files import `Capa_Negocio.Modulos` as if it were a namespace. It is probably a class, so those imports become `using static Capa_Negocio.Modulos`. Many files import namespaces that are unused or no longer resolve, such as Capa_Negocio.Logs, Capa_Negocio.Custom and a range of Capa_Presentacion.Modulos.* sub-namespaces, and those imports should go. One Dietario-area form declares its own Dispose(bool) override. That override probably duplicates the one in its designer partial, so it should be removed. I still need to search the rest of the Dietario namespace for any other bare `Dietario` type references.

One edge case needs care. Removing a using can break code that depended on it without my noticing. So after the cleanup, each file has to compile on its own, and no type may end up binding to a different class that happens to share its name.

To check the work, the first gate is a clean build of the presentation project. After that, a quick manual pass on the scheduler should confirm unchanged behaviour. Dragging a service onto a vehicle should assign the vehicle and driver and show the incidence form when DietarioConIncidencias is true. Deleting an appointment should remove the assignment. A driver resource with a holiday should still show in red in CONDUCTOR mode.